Two things are broken. Email attachments built from base64 content fail when the mail is sent, because their data is no longer readable by then. Separately, the track-code lookup for another employee ignores the overload-budget option and throws when no track is found. It should return 0 instead.

Attachments from `Filebase64` are built inside a `using` block. Each `MemoryStream` is wrapped in a `System.Net.Mail.Attachment` and added to the list, and the stream is then disposed, once explicitly and once by the `using`. `Attachment` does not copy the data. It reads the stream later, when the message is sent. By that point the stream is closed, so sending probably throws. I'm keeping each stream open and letting the attachment own it. Disposing the attachments, or the `MailMessage` holding them, after sending will then release the streams. That cleanup still needs checking wherever the list is used.

`GetOtherEmployeeTrackCode` accepts `isOverloadBudget` but never passes it to `GetOtherEmployeeTrackDto`, so the caller's choice is silently dropped. The method also dereferences the returned DTO directly. I'll forward the flag and use `?.` with `?? 0`, so a missing track gives 0 instead of a `NullReferenceException`. Tests should cover a null DTO returning 0, the flag reaching the DTO lookup, and an attachment's content still being readable after the list is built.